In the form for entering additional contribution sums, a user cannot fill in both the sum paid by the employee and the sum paid by the insurer. Once one of them is positive, the other field becomes read-only, and saving is refused with "Допустимо заполнить только одну из сумм…". Real records can have contributions from both sides. The form should accept both sums together and still require that at least one of them is filled.

At present the setters of SumSotr and SumStrax tie the two fields together. Setting SumSotr sets SumStraxRead to !(SumSotr > 0), and setting SumStrax does the same to SumSotrRead, so a positive value in one field locks the other. The validation method backs this up with a check that fails when both sums are greater than zero. The cause is a rule built into the view model. I plan to drop both parts of it. The setters will only store the value and raise OnPropertyChanged, and the mutual-exclusion check goes away. The doc comments that describe the locking need to be updated too.

I am leaving the check that requires at least one non-zero sum, (SumSotr ?? 0) == 0 && (SumStrax ?? 0) == 0, so an empty pair is still rejected. The SumSotrRead and SumStraxRead properties stay. They may still be set from elsewhere, for example when a record is loaded, and that still needs a look so neither field stays locked from an earlier state. Nulls and negative values behave as before.

Tests should cover three cases. Both sums positive passes validation. Setting one sum no longer changes the other field's read-only flag. Both zero or null still fails with the "не заполнена" message.